The authentication routine names its local variables `IP_Entry` and `IPAddr`. These names break the camelCase convention that C# locals are expected to follow. This makes the device-registration code harder to read and out of step with the rest of the codebase. The locals should be renamed to conventional names, and behaviour should stay exactly the same.

Right now the method resolves the local host name and looks up its `IPHostEntry` into `IP_Entry`. It takes the last entry of `AddressList` as a string into `IPAddr`. It then tries to overwrite that with the public address from icanhazip, and if that throws, from ipify's JSON endpoint via `IpObj`. The result ends up as `device_ip` in the payload alongside `token`, `device_name` and `device_type`. The only problem is naming. The uppercase, underscored names read like types or constants rather than locals.

I'll rename `IP_Entry` to `hostEntry` and `IPAddr` to `ipAddress`, and update every use: the fallback assignments and the `device_ip` initializer. `localHostName` already fits the convention, so it stays. I won't change the fallback order or the exception handling. I'll also leave the `IpObj.ip` property alone, because its name probably has to match the JSON field. Both locals are confined to this method, so nothing else should need changes. A test isn't really warranted. Compiling catches any missed reference, and the payload's `device_ip` should carry the same value as before.